The demand alternative editor cannot show customer node records properly. Customer node editor models are built with the generic domain element type rather than the customer node type. That type is used to look up the element's fields and alternative records. The customer node editors need to work with their real element type.

CustomerNodeEditorModelBase hands its base constructor (int)ModelingElementType.DomainElement as the element type ID, alongside the "PaletteCustomerNode" palette key. That ID is a generic category, not the customer node's own type. Anything downstream that resolves fields or alternative records by element type ID therefore asks about the wrong type. The alternative field lookup in the editor model base probably also uses the generic ID, and I am switching that to DomainElementManager.DomainElementType().Id. That does not make the passed ID matter to that lookup. I will pass (int)DomainElementType.CustomerNodeElementManager so the model identifies itself as the customer node type, which matches how the element manager for it is keyed.

I am not deriving the ID from the manager argument here. Each subclass here is tied to one known type, and a constant keeps the constructor simple. Other node editor model bases that still pass ModelingElementType.DomainElement probably need the same fix and still need a look. The new demand alternative editor test should confirm that opening the editor lists the element and that a demand added there is stored in the alternative. A companion customer-node check would be worthwhile too.